The enemy tests build their own three-piece thatch raft at the start of each scenario. They also hard-code numbers that only fit that raft: the shark's circling radius of 7–9 m, the BigRaft's spawn point at x = -32, the zombie drop-off beyond x = -13, and construction counts of 3 and 2. Since the game scene already provides a starting raft, these tests should use it and follow the builder's recommended distance, so resizing the raft does not break them. The spider/crab scenario should also confirm the player actually sees the damage: the HUD flashes red on a bite, and the crab's health bar appears.

Right now the shark scenario and the BigRaft scenario each look up "ThatchFoundation" in `Constructions` and call `builder.Create` three times along the x axis. Everything after that assumes exactly those three pieces exist. The shark is expected to circle at a magnitude between 7 and 9. The count drops from 3 to 2 after its bite. The vehicle model appears at (-32, 0, -20), and the zombies end up at x above -13. The scene probably already places a starting raft of thatch foundations. If so, the hand-built pieces are either duplicates stacked on top of it or a second raft that the builder also counts. Either way, the numbers describe a raft the game no longer starts with.

The code itself points to two options. I could keep creating pieces and clear the starting raft first. That would still test an artificial layout, though, and the constants would still drift whenever the starting raft changes. Instead I take `builder.GetConstructions()` as the raft and express every size-dependent expectation through `builder.GetRecommenedDistance()`, which the shark's patrol radius and the vehicle's offset already seem to depend on. The shark band becomes that distance plus or minus 1. The vehicle's x becomes -24 minus the distance; the old -32 matches a distance of 8, which agrees with the middle of the old 7–9 band. The zombie threshold becomes -5 minus the distance, keeping them in the water next to the raft rather than at a fixed spot. The counts become `raft.Count` and `raft.Count - 1`.

One detail matters: `raft` is captured from `GetConstructions()` before the shark acts. If that call returns a live collection rather than a copy, `raft.Count` would shrink along with the builder's own count, and the `raft.Count - 1` check would quietly compare the wrong thing. I need to confirm it returns a snapshot, or copy it with `ToList()`. In the BigRaft test the local name `raft` already refers to the vehicle, so there I just drop the creation loop and don't capture anything.

For the spider/crab scenario I also want to check the HUD feedback. The red flash is a `UIAlphaDecaying` held in the private `_damageScreen` field of `UIHudDamagePanel`, so I reach it by reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. I should check that the file imports `System.Reflection`. The flash fades, so checking it long after the last bite would be unreliable. I step frames until `bites` grows by one, bounded by `Time.time < 20f` so a missing bite cannot hang the test, and then assert that the flash's game object is active in the hierarchy.

The health bar needs the same care. `DoDamage` sets the slider to 2/3 right away, but the panel is probably shown in a later update. So I step one `Engine.Frame()` and then assert that the bar's game object is active, before the crab starts moving.

The tests should then pin down these things. The shark circles at the builder's recommended distance. It destroys exactly one foundation of whatever starting raft exists and then leaves. The BigRaft spawns offset by that same distance and leaves its zombies in the water just outside the raft. A spider bite is followed by an active damage flash, and a hit on the crab leaves its health bar visible.